On the package (FEJ) form under Mono, two things go wrong. Pressing Megőriz when the list is empty throws instead of doing nothing. After Új, the input boxes still show the previous row's values instead of the new row's defaults. The user may then save a new package with stale data, such as the old E/I direction.

Megoriz casts fEJBindingSource.Current to DataRowView and reads its Row without checking for null. On an empty list Current is null, so the cast yields null and the Row access throws. Nothing should be stored in that case, so I'll return early when Current is null, before pushing the active control's bindings. In Uj, the base call sets up the new row. Mono's ResetCurrentItem apparently doesn't refresh the bound boxes, so cbxEI and the others keep showing the old package's values. After base.Uj and the ribbon label text, I'll call fEJBindingSource.ResetBindings(false). That repaints the controls from the current item without raising a metadata change.

The shared master-data base form's new-row routine has the same problem after UjSorAlapertek, so its torzsBindingSource gets the same call. Tests should pin down two things. First, Megoriz on an empty ucLeltar leaves FEJ with zero rows. Second, after an existing "I" package, Új shows "E" in cbxEI, and saving produces "T01 I, T02 E".